In InGameUIMgr, the method that adjusts the CanvasScaler compares two aspect ratios held in variables named refResoulution_1 and refResoulution_2. The names are misspelled and do not say which value comes from the reference resolution and which from the screen. I want clear names so the match-width-or-height logic is easy to follow, with no change in behavior.

Right now the method divides the CanvasScaler's reference resolution height by its width and stores that as refResoulution_1. It divides Screen.height by Screen.width and stores that as refResoulution_2. When the second value is greater, meaning the screen is taller than the reference, it sets matchWidthOrHeight to 0.25. When it is smaller, it sets 1.0. Nothing is assigned when the two are equal. The code works, but "Resoulution" is misspelled, and the numeric suffixes hide which ratio is which. That is exactly what a reader needs to know to check the comparison direction.

I'm renaming them to referenceRatio and screenRatio. This is a pure rename: both are method locals, so no other code depends on them. The comparisons, the branch values and the equal-ratio case all stay the same. I'm keeping cur_width and cur_height as they are, to keep the change small. A test, if one is added, should confirm that taller, wider and equal screens produce the same matchWidthOrHeight results as before.